In the bonus level the road sometimes rolls on a piece too early. After a sharp bend, the bus can already be in front of the next piece's middle marker while still far from it, and the road advances anyway. The road should roll on only when the bus actually passes the marker, so the road count stays correct.

Right now Update finds the MainBus and skips the roll-on when there is no bus or when the bus is behind the middle marker, meaning its z in the marker's local space is negative. Anything in front of that plane counts as "passed". The marker faces along its own piece, though. If a later piece turns through more than 90°, the bus can be on the positive side of that plane while still on an earlier piece, well away from the marker. So the level advances prematurely, possibly several pieces in a row.

I'll keep the plane test and also require the bus to be close to the marker. The marker sits a tenth of a piece before the end, so limiting the distance to a fifth of a piece (ConstValue.CRoadStepCount * PosProperty.Cstep / 5) allows for a bus that has really just crossed, and rejects one that is only in front of the marker because the road curves. I'll record this in the summary comment. The bonus test should check that curRoadCount goes up by exactly one per placed piece. It should also place the bus 300 units ahead of the marker and check that the count stays at 11.